Several form hyperlink handlers hold the control number of the field to open in a local variable whose name is misleading. In this handler it is called `parallellDatum`, and in others it is called `formNo`, `blankFormNo` or `pageNo`. Each of these values is actually a control number that becomes a field number when the target form opens. The variable should get one accurate name everywhere, so readers stop mistaking it for a form or page number.

In the 560000900 hyperlink branch, the handler picks a value per main form: 102000001 for 102, 135000001 for 135, 190000001 for 190 and 140000001 for 140. For each of those forms it also trims the link text to its last character. The value defaults to 0 and is passed through `CoreMainForm.MainForm.ControlNoToFieldNo` into `ShowForm`. The variable is named `parallellDatum`, which reads like a date and hides what the value is for. Sibling handlers have the same problem with different wrong names. In one of them a local `formNo` sits right beside the real destination form number, which invites confusion.

I'll rename the variable to `controlNoToShow` in this file and in the sibling handlers, and update any comments that mention the old names. One shared name makes the pattern easy to recognise across files. It is a pure rename: the switch cases, the substring trimming, the zero default and the `ShowForm` arguments all stay exactly the same. Behaviour therefore doesn't change, and the existing hyperlink navigation tests should pass unchanged. Compiling is enough to catch any reference I miss.